The transfer validators register the shared checks from ExternalRules and DomesticRules once, when InitializeRules runs. Those checks stay tied to whatever helper object those members held at that moment. If a helper is not ready yet, or is replaced later for a particular transfer, a validator can fail while setting up or can run a check against a stale helper. Every validator should instead run these shared checks against the helper that is current when validation actually happens. Rule order, categories, statuses and the set of checks must all stay exactly as they are.

In InitializeRules this validator first calls base.InitializeRules(). It then registers its checks with AddCheckRule and a RuleCategoryOrdinal: Required, Mandatory, Optional, then Warning. A comment says the order must follow the order of Actions in CIRI128. Most checks are instance methods such as ApplicantAndPayerValidation or FreeTextValidation. The reference check and the seven flag checks are different: ExternalRules.ReferenceRequiredValidation, and DomesticRules.ReminderFlagValidation through PriorityFlagValidation. Those are passed as method groups on the ExternalRules and DomesticRules members.

A method group on a member reads that member immediately and binds the delegate to the instance it holds right then. If ExternalRules or DomesticRules is probably a property that is set up lazily or swapped after InitializeRules, two things can go wrong. Registration can fail on a null, or the rule later runs against an outdated object. I want the member read each time the rule runs. So I'll wrap each call in a parameterless lambda, such as () => DomesticRules.ReminderFlagValidation(). The lambda captures this and looks up the helper at execution time. Other options would be caching the helpers before registering, or changing the base class so it accepts helper factories. Both are more invasive than this. The lambda also keeps each check's name visible at the point where it is registered. A side benefit, probably, is that a lambda still compiles if one of these helper methods later gains optional parameters, which a method group would not.

The same pattern appears in the sibling validators. Some use numeric groups 10, 20, 40 and 60. Others wrap each check in a StatusCheck keyed on StatusCheck.ValidStatus. One also registers DomesticRules.DomesticReason2Validation. All of them get the identical treatment, and nothing else changes: same order, same category or status, same grouping. The instance-method checks stay as method groups, because they are bound to this validator and have no such timing issue. I still need to look for other callers that pass ExternalRules or DomesticRules members as method groups.

One edge case: if a helper is still null when the rule runs, the error now surfaces during validation rather than during setup. That is acceptable but worth knowing. A test should replace DomesticRules and ExternalRules after InitializeRules and assert that the replacement's methods are the ones invoked. It should also assert that the sequence of checks within each category or status is unchanged.